The HTML thumbnail handler has three problems. It renders any address it is given, not only pages of this farm's sites. Pages that differ only by query string share one cached image, so the wrong picture is served. An error while rendering on the background thread can bring down the whole worker process. It should render only farm pages, cache each distinct URL separately, and fail a single request without taking the process down.

Today `DoWork` calls `ProcessHtml` with nothing around it. Any exception on that thread escapes, and an unhandled exception there ends the worker process. I will catch it and set the response status to 500 so only the one request fails. `ProcessHtml` falls back to the embedded no_thumbnail.jpg only when `url` is empty. I will extend that condition so a URL that doesn't resolve to a site of this farm takes the same path, using `Interne.Helper.IsSiteExists`; I still need to check how that helper behaves for unknown hosts. A malformed `url` makes `new Uri` throw, and that now lands in the new catch as a 500 rather than the fallback image. The URL is already parsed with `new Uri` later in `GetSourceFilename`, so the failure mode doesn't really change.

`GetSourceFilename` builds the cache name from host and `LocalPath` only, which drops the query. I will append `Uri.EscapeDataString(fileUri.Query)` so characters like `?` and `=` can't end up raw in a file name. Callers that build the handler URL have to URL-encode the inner address, or its `&` splits into the handler's own parameters. Tests should pin three things: a plain page keeps the name localhost_page.html-300x200.png, a `?v=2` variant adds a second cache file, and an off-farm site returns the 320x240 placeholder.